When the example frame is started with several functions to run, it opens them all at once as soon as the window shows. A Connect is still in progress when the following Upload or Diagnosis fires, so scripted runs fail or behave unpredictably. The frame also needs a HART device to talk to by default, without any manual setup.

Right now the Shown handler loops over colFurther and calls OpenFunction for each entry immediately. InvokeFunctionRequest returns before the DTM has connected or finished a transfer, so the next function lands on a DTM that is still busy. I want the frame to hold each further function until the previous one is done. The form now has a Busy property that is true while a requested Connect hasn't completed or communication is active. So in Main I'll queue the further functions and use a WinForms Timer that polls every 250 ms. On each tick it skips if objFrame.Busy, stops when the queue is empty, and otherwise dequeues and opens the next function. A UI-thread timer keeps everything on the UI thread, and the form never blocks.

Separately, the frame should default DTM500_HART_DEVICE to the HartDeviceStandIn type when the variable is empty, and leave an explicit setting alone. The close-after timer is unaffected. Tests should check that a later function only runs after Connect reports connected.